The "Save Parameters to File" button on the detector parameters dialog is hidden, so users can load detector parameters from a file but cannot save the current ones to a file. It should be visible and usable. This file also carries stale using directives that should go.

The detector parameters form already creates button_detector_para_save_file with its text, alignment and a Click handler wired to button_detector_para_save_file_Click. The designer code then sets Visible to false, so the feature exists in code but users can never reach it. Dropping that one line is enough: the default for Visible is true, and the button keeps its handler. I still need to look at button_detector_para_save_file_Click to confirm it writes a file the load button can read back. A test should save parameters, load them again and check that they round-trip unchanged.

While I'm in this file I'm also removing the using directives for ZedGraph and LB124_LB134_Com.StringLib. The surrounding project is being restructured, including a new MainForm and a separate mailslot helper, and these namespaces are probably no longer referenced here. A build will confirm that nothing in the file still depends on them.